Landing attacks in quick succession earns no combo, and the HUD gives no feedback for it. Hits close together should build a combo count that shows on the left side of the HUD with a "combo" label and then fades away after a pause. Players need this to see they are chaining hits.

The pickup tests already cover celebrating and scoring through GameManager.GetScore, but nothing pins down chained hits. I want a test that starts a run, taps Attack every ten frames until GameManager reports a hit combo of at least two, and gives up after 120 tries. The count should come from GameManager through a getter such as GetHitComboCount, so the test can check it directly instead of reading it off the screen. The HUD test checks a ComboCounter under Panel_HUD/Anchor_Left. It should have a "Ones" digit sprite named combo_counter plus the current count, and a Text_Combo sprite.

The tricky parts are timing and the digit. The attacks must land close enough together to chain. If the counter ever reaches double digits, the "Ones" sprite has to show only the last digit. The test assumes the count stays below ten, which is probably true for two hits but is worth a check. The counter also needs a reset and hide path. After about 90 frames with no hits, "show" should report nothing on screen.